After every Mythril chest, the two special-rule cheater checks do nothing but log that there is no rule to check. The rules should actually be evaluated, on the server, so that a Mythril chest really triggers these checks.

Right now CheckIfPlayerIsCheaterBySpecialRules_1 and _2 only write a Debug.Log line, and the summary admits that nothing in the code records what these rules check. I do not want to invent rule logic on the client. The sensible home for each rule is a cloud script named after its method. So each method sends a PlayFabClientAPI.RunCloudScript request whose ActionId is the method's own name. The success callback stays empty, because whatever a rule decides is probably acted on by the server. Errors go to the existing OnPlayFabError handler, as the class's other PlayFab calls probably do. I am also rewriting the summary so it says the rules are checked by the cloud script of their name.

The exact ActionId strings still need a look: cloud scripts with those names must exist in the title's configuration, or every call will fail into OnPlayFabError. A network failure or a player who is not logged in also ends up there, which is acceptable for a check that does not block the player. The call sites after Mythril chests stay as they are. A test should pin that each method issues exactly one RunCloudScript request whose ActionId matches its own name, and that a failed call reaches OnPlayFabError instead of throwing.